On Mono, text printed through our DrawString helper comes out about a third too large on paper: a 9 pt font prints bigger than 9 pt, so captions and cell values overflow their rectangles and get cut. Printed text should come out at the font's real point size, as it does on screen and under .NET.

The helper already works around one libgdiplus quirk. Text is placed in the surface's own unit, which is points on a printer, so in that case it scales the rectangle and the world transform's offset by k before calling g.DrawString. The font, however, is passed through unchanged. libgdiplus sizes a font by its pixels at the screen's resolution whatever the surface is, so on a printer's points surface a font comes out 96/72 of its size. Scaling the whole transform would fix the size but throw off the placement I just corrected, so I fix the font instead. In the printer case I build a temporary Font from the same family and style, with SizeInPoints as its size in GraphicsUnit.Pixel, so its pixels match its points. I use it for the one call and dispose it afterwards.

The caller's font must never be disposed, which is why I dispose only when f differs from font. The screen path keeps passing the original font. I still need to check that `printer` is true only on the Mono printer path, so .NET printing does not shrink. A test should print a 9 pt string on Mono and check that its height matches 9 pt. It should also confirm that screen drawing is unchanged and that the caller's font is still usable after the call.